The drag-and-drop reordering code for the choice pages in the item list is hard to follow. The dragged page, the hit-test result, the source and target positions and the before/after flag all have terse or unclear names. The helper that finds the page containing an element is also misspelled ("Anchestor"), and the explanatory comments repeat those names. Anyone changing the reorder logic has to decode it first. The wanted outcome is readable, correctly spelled names throughout the drop handler and the drag-start handler, with the comments matching them. Reordering behaviour must stay exactly as it is today.

Today the drop handler takes the dragged ChoicePage from the drag data into a variable called promptWizArg. It hit-tests ItemList at the drop position into htr and walks up from the visual hit with FindAnchestor to find the target page. If the two pages share a state it returns. Otherwise it loops over the four pages and records sin for the dragged page's state and din for the target's. It removes the dragged page from _items, sets vis to 1 when the drop lands below the target's vertical middle, and inserts at din - 1 + vis when sin < din, or at din + vis otherwise. The logic is sound and the comments explain it well. The names are the obstacle: "promptWizArg" says nothing about dragging, "sin"/"din" read like a trig function and a noise word, "vis" suggests visibility rather than "insert after", and "Anchestor" is a typo.

I am going to rename and nothing else. I'll use draggedPage, hit, sourceIndex, targetIndex and insertAfter, and correct the helper to FindAncestor. The code itself invites bigger cleanups. The `target_item != null` check is redundant after the early return. The loop hard-codes four pages, with anything past the first three states counting as the Outcome page. insertAfter could become a bool. I'm leaving all of these alone on purpose. Turning the flag into a bool would mean converting it back to an int inside both Insert expressions, and that muddies a change meant to be risk-free. The four-page assumption is documented in a comment and is a separate concern. Mixing behavioural edits into a rename would make it much harder to confirm that reordering is unchanged.

FindAnchestor is a private static method. It is called in the drop handler and in the drag-start handler, which passes e.OriginalSource to it before calling DoDragDrop. Both call sites and the declaration need the new spelling. Because the method is private, nothing outside the class should depend on the name, but I'll still search the project for "Anchestor" in case it turns up in other partial-class code or in comments. The loop variable promptWiz and other names like pIndex, cIndex and target_item aren't part of this pass. I'll leave them so the scope stays clear, though target_item's style now differs from its neighbours.

The comments have to follow the renames. One says that returning early "guarantees that sin and din differ below". Another says "din is recorded only for the target's state". The long worked example says "vis then moves the insert after the target". Each should use the new names so the prose still matches the code it describes. The numbers in the example, 2-1+1=2 and an insert at 1, stay valid because the arithmetic doesn't change.

There are no new edge cases, since control flow is identical. The existing ones still apply. A drop that misses any list item returns early. A drop that doesn't resolve to a page returns early. Dropping a page on itself returns before anything is removed, and the comment notes the finally block still clears the wait cursor. Because that self-drop returns first, sourceIndex and targetIndex are always distinct when the insert index is computed.

A test should pin the reorder results the comment already spells out. With pages A,B,C,D, dragging A onto the lower half of C should give B,C,A,D. Dragging D onto the upper half of B should give A,D,B,C. Dropping a page on itself should leave the order untouched. It is worth adding the mirror cases too: a forward drag onto an upper half, and a backward drag onto a lower half. Those check that both Insert branches keep the same offsets after the rename.